The GARTAREX pages (011) use their own names for parameter read/write outcomes, such as ReadError, DeviceReadError, ReadStatus, Old, WriteError, DeviceWriteError, WriteStatus, Bad and Missing. Our status enum does not know these names, so page code that uses them neither compiles nor parses. I'd like these names accepted as aliases of the outcomes we already have, without changing how any existing outcome behaves.

The enum already has CommunicationError, DeviceError, InvalidName and Write. It ends with Validation = DeviceError, so the existing pattern is to give an extra name the same value as an existing member. The GARTAREX names fall into three groups. Read failures and stale values (ReadError, DeviceReadError, ReadStatus, Old) mean the device could not be read, so they map to CommunicationError. Write rejections and bad values (WriteError, DeviceWriteError, WriteStatus, Bad) map to DeviceError. Missing means the device has no such parameter, so it maps to InvalidName. I'll make these aliases rather than new distinct values. New values would have to be handled in every switch and every piece of code that maps statuses, while aliases leave the set of distinct values unchanged. Validation needs a trailing comma. The other framework enums get the same kind of GARTAREX section.

There are side effects. Because the aliases share numeric values, ToString or Enum.GetName may return either the old name or the alias, so nothing should rely on the printed name. Parsing the new names will work. Code cannot use an alias and its base member as two case labels in the same switch, because they are the same value. A test should check that each alias equals the intended existing member, that Enum.Parse accepts every new name, and that the number of distinct values stays the same.